The MyConn method wraps its connection-string setup in a try/catch that only rethrows. The wrapper adds nothing: no handling, logging or cleanup. I want it gone so the method reads plainly. Callers must see exactly the same exceptions and connection behaviour as today.

MyConn creates a MySQLConnection and reads the server, dataname, user and pwd values from AppSettings. It builds a MySQLConnectionString from them and assigns its AsString to Conn.ConnectionString, then returns the connection. The reads and the assignment sit in a try block whose bare catch does a plain `throw;`. A bare rethrow keeps the original exception and stack trace. So removing the block changes nothing about what propagates, only how the code reads. I'll keep the four reads and the assignment in the same order with the same keys.

I won't turn the catch into real handling, such as wrapping the exception or checking for missing keys. That would change what callers see, and this cleanup shouldn't. A missing key still flows into the MySQLConnectionString constructor the same way as now. A test should confirm that MyConn still returns a connection whose ConnectionString matches the configured values. It should also confirm that any exception from the configuration or constructor still reaches the caller unchanged.